The login and first-time setup path in this form carries some clutter. There are two places that copy the user record returned by the web service into the local table. In both, the optional dolapSayisi and gonderim values go through a null check that hands back the same value either way. The Firebird service check also stores the service list in a throwaway variable named asd before looping over it. I want these spots tidied so they are easier to read. Behaviour must stay exactly the same: the same values are stored and the same services are inspected.

Both places where the user record is saved call ta.Insert with the fields from the tblKullanici returned by KullaniciBilgileriniGetir. For dolapSayisi and gonderim, each call uses the form "x == null ? (int?)null : x". The cast to int? suggests these properties are already nullable ints. If so, the expression yields null when the value is null and the value itself otherwise, which means it is always just the value. The conditional adds nothing except noise, and it appears twice in each of the two copies of the call.

I will pass kullanici.dolapSayisi and kullanici.gonderim to Insert directly. I am relying on the properties really being int?, and on the matching Insert parameters accepting int?. The existing code already puts a plain int? into those slots whenever the value is not null, so this is probably fine. The compiler will confirm it. One alternative is to pull the shared insert into a helper, since the two blocks are near-identical. That is a larger restructuring, and it is not what I am after here, so I will keep both call sites and simplify each in place.

In the Firebird check, ServiceController.GetServices() is assigned to a local named asd. Nothing uses it except the foreach that follows. I will iterate over the call directly. The loop body stays the same, and so does the Turkish-culture uppercase comparison against "FİREBİRD" and the Stopped status check. GetServices is still called once.

The related cleanup in the barcode and report code follows the same idea of dropping temporaries that do nothing, so this file matches it. There is little to test beyond behaviour. A login whose record has null dolapSayisi and gonderim should still insert nulls. A login with concrete values should store those values. The service loop should still find and act on a stopped Firebird service.